When a HEX file has a gap between data records, the Standard-layout binary comes out wrong. The gap is not filled all the way to the next record's address, and the fill is not 0xFF. Later bytes end up at the wrong offsets. The gap should be padded with 0xFF right up to where the next record starts.

In the Standard branch of the converter, the fill loop runs from SegmentStart while j < tmp0 - 1. It stops one byte short of the next record's address, tmp0. Every byte after a gap therefore lands one position early in the contiguous image. The comment also says the gap is filled with the last written byte, not the erased-flash value 0xFF. I want the bound to be j < tmp0 and the fill byte to be 0xFF. I still need to check the loop body that writes the byte. The ++SegmentStart and ++FlashBytes counters already step once per filled byte, so correcting the bound keeps them consistent. The tmp0 > 0 guard stays as it is.

The test should use two records at 0x4000 and 0x4008, each four bytes, so the gap is exactly four bytes. It should assert that the conversion succeeds and that the whole binary is exact: the four-byte header {0, 0, 0x40, 0}, the first record, four 0xFF bytes, then the second record. That pins both the fill length and the fill value.